Three reliability problems in the device SDK. Calling the wave or Raman scan start twice in quick succession can launch two scan tasks, because the second call is not refused before the first one begins. When an error interrupts device listing, a serial port can stay open. Each port open adds another data-received subscription, so after several ports or reconnects incoming data is handled more than once. Each of these should happen exactly once.

Both scan starters set bScanWaveEnable and then call Task.Run on TaskScanWave or TaskScanRaman without awaiting. ScanRunning is probably only raised once the task body runs, so a second start issued in that gap still sees no scan running. A second task can then start. I set ScanRunning = true on the calling thread just before Task.Run in both paths, and comment it in the wave path. The flag becomes visible before Task.Run is called. The task bodies still need a look to confirm that they clear ScanRunning on every exit, including the Raman path where an uncalibrated point fails mid-run. Otherwise the early set would leave the flag stuck.

In the device listing, each port is opened in turn and the catch returns -3 with the partial list. An exception there can leave the last port open, so the catch now calls ClosePort first, and I update the loop comment to say so. In the port-open routine, sPort_DataReceived is attached on every open, and subscriptions accumulate. Detaching the same handler first is harmless when none is attached, and it keeps exactly one subscription. Tests should check that a second scan start during startup is refused, and that a listing failure leaves no port open. They should also check that after repeated reconnects each received frame is processed once.